The Yostore helper code does not build. This file imports namespaces the project cannot resolve, and types such as the download result struct and the shell change-notify flags are declared more than once across the class's files. It needs to compile again without changing behaviour.

This file imports YoStore and YoStore.CloudStore.API, which the project probably no longer resolves. It also declares HChangeNotifyFlags, whose low values pick one data type and have FLUSH and FLUSHNOWAIT OR-ed onto them, so PATHW|FLUSH gives 4101. Another file in the same RalvoRio.Yostore class repeats downloadFile_status and downloadFileFromWeb_Return, and this file already declares downloadFileFromWeb_Return. Each repeated nested member is a compile error. HChangeNotifyFlags is probably a second copy as well, so I drop it here rather than rename it, and I still need to confirm that exactly one definition with the same values remains for every SHChangeNotify caller. I keep one home for each download type instead of two copies.

Dropping the dead imports means the few things taken from them need a home the project can reach. I add a profile class for the client's hosts and session values in Obsaza.Utility, which this file already imports. I also add an IllegalArgumentException type for the cloud helpers. In the other file, `@this` becomes plain `this` in the registry path calls. The check that matters is a clean build. After that, any code passing flag values to SHChangeNotify must still send the same numbers.